The line in GameServer's order preprocessing that computes the orb cost of a winter-effect vote has an explicit cast on the vote count that adds nothing and makes the line harder to read. Clean it up so the computed cost stays exactly the same.

Right now, VoteCost is computed as the ceiling of ComputePrayerOrbCost(empire), cast to float, times order.VoteCount, which is also cast to float. The left operand is already a float. VoteCount is probably an integer. In C#, multiplying a float by an integer promotes the integer to float anyway, so the second cast is redundant. If VoteCount is already a float, the cast is a no-op. Either way it is noise.

I'll drop only that cast and keep the one on Math.Ceiling. Math.Ceiling returns a double, so its cast is what keeps the product a float that VoteCost can hold. Removing both would change the type of the expression. The affordability check through DepartmentOfTheTreasury.CanAfford, with the Orb resource, reads the same VoteCost and needs no change. A test would only need to confirm that VoteCost for a given orb cost and vote count matches the value computed before.